Several string helpers use throwaway local names such as `item2`, `c`, `c2`, `arr` and `loop`, which hide what each variable holds. This makes surrogate-pair handling and parsing logic harder to review. The names should state each variable's role, and behaviour must stay exactly as it is.

In `CharsInString`, `c` holds a pending high surrogate and `c2` is the character being read. When a low surrogate arrives, the pair is emitted only if a high surrogate is pending, and the pending slot is then cleared. Ordinary characters are emitted singly and also clear it. With those names it is easy to misread which char is which, so I rename them `high` and `c`. I also compare against '\0' instead of 0, since the slot holds a char. In the octet check, `item2` becomes `value`. The same kind of rename applies in `SplitEx` (`words`) and in the IRC scripts (`resolved`, `line`). I also inline the one-use `nStrLen`.

Only names change; control flow is left as it is. A lone low surrogate is still dropped. A high surrogate followed by another high surrogate still replaces the pending one. A high surrogate at the end of the string is still lost. Tests should pin these cases, along with pairs, plain characters, and octets of 255 versus 256.